The A-XDR array in this file and the short-name READ PDUs in a neighbouring file each handle their counted item lists by hand. They read a count through TextFormatter.ToText, then read that many items, and on output they write the count followed by each item's bytes. The same loop is repeated in several places, so a fix or format change to one copy can leave the others behind. I want the decoding and encoding of counted lists to live in one place. The wire format must stay exactly as it is today.

Today the Array constructor reads the count with TextFormatter.ToText from the front of the shared byte list, then adds one new Data per count, each consuming its own bytes. Its Bytes property writes the encoded count and then each element's Bytes. ReadRequest has the same count-then-items loop, and its ToBytes does the same write, except that the tag comes first and AccessRequest.ToBytes is called instead of Data.Bytes. This looks like copy-and-paste, and the comments on the structure and the other READ PDUs suggest they follow the same pattern.

I am adding a small non-inheritable helper with two shared generic methods. Read takes the byte list, the target list and a delegate that reads one item. Write takes the result list, the items and a delegate that returns one item's bytes. I am choosing delegates over a shared base class because Array is a Data-side type and the PDUs inherit Pdu, and one hierarchy cannot serve both. The PDUs can still get their own generic base on top of the helper. Read appends to the passed list rather than replacing it. Array's constructor starts from an empty mElements through Me.New, so the result is unchanged.

The behaviour to preserve is the order of consumption. The count comes off first, then each item consumes its own bytes in turn. If items run short, the exception comes from the item reader, as it does now. A count of zero writes only the count. A test should round-trip an Array with zero, one and several elements, including nested arrays. It should confirm that the bytes are identical to the old encoding and that leftover bytes after the array remain in the shared list. A ReadRequest round-trip would check the other caller.